Triggering the death sequence again while one is already playing restarts it from the wait phase with the timer back at zero. Repeated death triggers should leave the running sequence alone so it plays out once and pausing becomes available again when its fade-out ends.

The class has a public deathSequenceActive field that starts false. As far as I can tell, nothing ever sets it. StartDeathSequence switches back to third person if needed, then sets isAnimating and clears the phase flags and the timer. A second call mid-sequence therefore restarts everything, which is what the current doc comment describes. I want the flag to mean what its name says. I will set it to true when a sequence starts and back to false where the fade-out completes, at the same point that GlobalSettings.canPause becomes true again. The method probably already has an early return on deathSequenceActive in its opening lines, which never fires today. I still need to confirm that, and add the guard if it is missing. I will also update the doc comment to say that calls during a running sequence are ignored.

I am not making a restart reset the state more cleanly. Restarting is the behaviour being dropped. One edge case is any path that ends or aborts the sequence before the fade-out finishes. That path would leave the flag stuck true and block later deaths, so I need to check for such paths. Because the field is public, other scripts may read it, and they should now see accurate values. A test should call StartDeathSequence twice and confirm the second call does not reset the timer or the phase. It should then confirm that after the fade-out ends the flag is false, canPause is true, and a fresh call starts a new sequence.